The RespComplete callback in this controller copies the event's fields into three locals that serve no purpose, which clutters the handler. The goal is a simpler callback that posts the same response, client ID and response type to AsyncManager, with no change in behaviour.

Right now the lambda casts obj to Web911.Core.Events.RespComplete and declares _resp, _clientID and _resptype. It then assigns them from _obj.resp, the captured clientID and _obj.respType, and later writes them into AsyncManager.Parameters before decrementing OutstandingOperations. The locals for resp and clientID are only pass-throughs. So I'll read _obj.resp and clientID directly where the parameters are set, and declare and initialise _resptype in one statement. The lock on EventManagerLock in between may still read _resptype, so keeping that one named is the least invasive choice. The same kind of tidy-up is going into the other controllers: redundant AlarmModel allocations, three unused userID locals, and two 00 literals.

The values placed in Parameters, and the point where they are read, stay the same. The locals were copies taken inside the callback, not snapshots taken earlier, so there is no timing difference. A test should check that the "resp", "clientID" and "resptype" parameters still carry the event's values and the session's client ID.